XML parsing of nested objects breaks when a document uses a namespace prefix. The parent's own fields are resolved with the caller's default prefix, but nested children such as the forecast "result" are looked up with an empty prefix. Prefixed documents then fail to parse or lose those children. Every nested lookup should honour the same default prefix so that prefixed XML round-trips.

Today the constructor of SelmelixEvAvailabilityForecastResultResponseMessage that takes an XmlElement passes defaultPrefix and nsmgr to the base for the common message fields. For the "result" child, though, it calls TryGetSelmelixEvAvailabilityForecastResultResponseFromElement with a hard-coded empty string. The doc comment even says the two are kept apart on purpose. When the incoming XML qualifies its elements with a prefix, the base finds its fields but the result lookup probably misses, so Result comes back null. The same empty-prefix pattern is repeated across many siblings: Transaction, DataTransferResponse, RoleRequest, the role add/remove messages, FirmwareListResponse, ForecastDataValue and others. The fix is to pass defaultPrefix through everywhere rather than special-casing one type. I also rewrite the comment so it no longer claims the separation is deliberate.

The result lookup is a TryGet, so a missing child should still give null and not throw. That path needs a check, as does whether the serializer helpers resolve a null or empty defaultPrefix the same way as before. A test should parse a prefixed document whose namespace is bound in nsmgr and assert that Result is populated, and it should also cover an unprefixed document to guard against regressions.